The Windows authentication member of the AuthenticationMode enum is being renamed from WindowsAuthentication to Windows. Every place that compares _appSettings.AuthenticationMode against the old name, including the setup/login controller that creates the first Admin user, has to follow the rename so the project keeps building and Windows-auth installs behave exactly as they do now.

In this controller, the check against AuthenticationMode.WindowsAuthentication drives three things. It sets model.IsWindowsAuthentication when the view model is built. During Admin user creation, it swaps the typed username for the Windows identity name. It also decides, together with _appSettings.EnableSSO, whether a random password is generated and copied into PasswordConfirmation. None of that logic should change; only the enum member it compares against does. A plain rename keeps the comparisons as they are. I am not adding a helper property such as IsWindowsAuth on the settings, because that would widen the change beyond the rename.

The same comparison also appears in the users API controller, both AuthenticationManager variants, the desktop sign-in security controller, and the layout view model that sets LnkSignOutLinkVisible. All of them need the same edit. Anything that binds the mode from configuration by name probably needs a look too, since a stored "WindowsAuthentication" string may no longer parse after the rename. Tests should confirm that Windows mode still marks IsWindowsAuthentication, replaces the username, and generates a password, while forms mode without SSO does none of these.